Tests pass or fail depending on what an earlier test or run left in the settings file and in the language state. Each test class sets the culture and connection string its own way, and some skip it. Every test should start from the state the program's first start on a new machine leaves, so results do not depend on order or on leftovers.

Right now DesignTests' constructor sets Language.LastCulture to es-ES and Language.LastConnectionString to the default by hand, then turns off InterpretationWindow. DealTests and ShareTests repeat the same lines. DatabaseTests and ReadingFileTests set only the connection string. Two SettingsTests facts set the culture inline. Nothing resets My.MySettings, so a BackColor or SendLog that one test changes carries into the next test. That coupling is what makes results depend on order. Patching each constructor again would only spread the drift further. A common MustInherit base class, constructed before each test, can do it once. It resets the settings and repairs them the way Tablero_Load does, since Mono saves a setting that was never read as an empty value. It then takes the culture from the Language setting and sets the default connection string.

Every test class then inherits this base and drops its own setup. For DesignTests, that means keeping only the InterpretationWindow override and the board lookup. The order matters here: the base constructor runs first, so the per-class override still applies on top of it. A test should pin down two things. Changing a setting in one test leaves the next one seeing the defaults. LastCulture should also be es-ES when the Language setting is empty.